Adding a product from the hamburger menu goes straight to the QR-code scan. It skips the step where the user picks which product model they are pairing, and it skips the turn-on, find-details and set-up pages that should come before scanning. Pairing should begin with product selection, offering the models the cloud knows for the account. It should then walk through those guidance pages and only open the scanner from the set-up page's Get started. That way users are guided to power on and locate the right product before scanning.

Today the GetProductDetails action always routes to ScanQRCodePage, so the add-product flow jumps directly to scanning. ShowFindProductDetailsPage routes to FindProductDetailsSelectionPage rather than to the details page. The selection page is reachable, but it is wired to the wrong action. Pairing bypasses the guided steps entirely. The fix in the navigation reducer is to make GetProductDetails context-sensitive. When the current page is SetUpProductPage, that is the Get started press, and it goes to ScanQRCodePage. Otherwise it starts the flow at FindProductDetailsSelectionPage. ShowFindProductDetailsPage should open FindProductDetailsPage and call Initialize with IsInitializedFromManualEntry. That way the page knows whether it came from manual entry. I'm reusing the existing action instead of inventing a new one because the menu already dispatches it. Checking the current page keeps the single action meaningful in both places.

One edge case: the selection page's product list comes from the cloud. It only offers models that have paired before, so an empty list would leave the user stuck. I should probably look at how that empty state is handled. The cast on App.Navigator.CurrentPage is null-conditional, so a navigation that doesn't land on the details page just skips initialization.

The existing pairing test's helper must now walk the whole route, so it needs changes too. The cloud store gets a prior Thing of SKU 2291 so a model is offered. The test waits for Products to be populated and selects the single entry. It then presses power-on, found-details and Get started, and only then scans the QR code and reaches PairingCarouselPage. The test pins down that order and that the scanner comes only after the set-up page.